The per-field read code in this serializer is noisier than it needs to be. Every scalar case reads a value into a throwaway local called `val` and then copies it onto the record on the next line. This happens across the unsigned, signed and float fields of several record types. Sibling serializers read the same kinds of fields, and the goal is for all of them to follow one uniform style: the value read from the stream goes straight onto the member. Decoding behaviour must not change, including the paired `...Specified` flags, so that read and write round-trips stay exactly as they are.

Each switch case here does the same four things for a scalar field. If the record does not exist yet, it creates it and registers it with `pb::ProtoReader.NoteObject`. It then reads the value into `var val` with `ReadUInt32`, `ReadInt32` or `ReadSingle`. It assigns `val` to the member, such as `serialize_type`, `record_key`, `hp_inc` or `solid_level_limit`. Finally it sets the matching `...Specified` flag and breaks. The local is never used again, so it adds only a line and a name per case. Since each case sits in its own braces, the repeated `val` declarations compile, but they make the blocks look more involved than they are.

The fix I want is to fold the read into the assignment, for example `@object.rule_id = source.ReadInt32();`. I am choosing this over two other options. One is keeping the temporary and giving it a descriptive name, which some neighbouring readers do with names like `record_key` or `serializeType`. The other is pulling the read-assign-flag sequence into a shared helper. Renaming keeps the redundancy. A helper would change the shape of every case and make it harder to compare against the sibling serializers, which are moving to the same direct-assignment form. A one-line inline keeps each case readable and matches them.

I need to confirm that behaviour is truly unchanged. In C#, for `@object.x = source.ReadInt32()`, the receiver `@object` is evaluated before the right-hand side. At that point it is a local that the preceding `if` has already made non-null. The read therefore happens at the same point in the sequence, after the record exists and after `NoteObject`. If the read throws, the member is left untouched and the `Specified` flag is not set, exactly as before. The member's type matches what the reader returns, so no new conversion appears: uint fields still take `ReadUInt32`, int fields still take `ReadInt32`, and float fields still take `ReadSingle`. If a tag appears twice, the later assignment still overwrites the earlier one.

The `Specified` assignment has to stay as its own statement right after the value. It is what tells the writer to emit the field again, so a value of 0 read from the stream must still be marked as specified. I am not touching the record-creation blocks, the `break` statements or the case numbering. Some cases between the ones I am editing probably handle strings, nested messages or lists. They need a look to see whether they follow the same temp-then-assign pattern. I will only change those that do, and leave anything with real logic between the read and the assignment alone.

Other serializer files need the same treatment so the codebase ends up consistent. Some use `value` or `obj` as the record variable, and some use `continue` instead of `break`. The edit there is the same: drop the named local and assign the read directly, leaving the surrounding control flow as it is.

Tests should pin down round-trip equivalence. A record with every scalar member populated should decode to the same values, including zero and negative ints, large uints and non-integral floats, and each corresponding `...Specified` flag should be true. Fields absent from the input should keep their flags false. Re-encoding a decoded record should produce the same bytes as the input. A payload with a duplicated tag should confirm that the last value wins. Existing table-loading tests that read full data sets are probably the best broad check that nothing shifted.